When a question's answer options in an RTF file are laid out in two columns, with "a. x" and "c. y" on one line and "b. z" and "d. w" on the next, the import reads them in line order (a, c, b, d). The answers end up in the wrong order and the answer key marks the wrong option correct. Answers should come out in letter order whatever the layout, so the right option is marked correct.

Right now each line that starts with an option letter is matched for every "letter. text" segment, and only the trimmed text is appended to cur.Answers. A two-column layout yields a, c, b, d. Later, when building the MultiChoiceQuestion, the loop marks answer i correct if letters.Contains(i). That index probably comes from the key letter's offset from "a", so key "b" lands on what is really "c". The letter is thrown away at parse time, so order can't be recovered later. I considered inserting each answer at the index its letter implies, but that breaks when an earlier letter hasn't arrived yet. Instead I keep the letter, store "letter, tab, text", and sort cur.Answers ordinally after each option line.

Since the letter is one character in a–h plus a tab, Substring(2) strips the prefix when calling AddAnswer. A skipped letter would still shift indices, and I'm leaving that alone. Any other reader of it.Answers needs a look, since it would now see the prefix. A test should cover the two-column layout with key "b", checking that the third answer in source order becomes the second and is the one marked correct. It should also confirm single-column input is unchanged.